A pillar's bearing-wall validity is copied from whatever 45° wall comes last in the storey's list, even one nowhere near it. Also, capital joints named "不明" or "なし" still appear in the pillar joint spec list. Both skew the results and need fixing.

In setBearingWallsValid, each pillar p is checked against every wall q. The non-diagonal branch matches p against q and stops at the first match. The diagonal (45°) branch is a bare else. It sets p._validWallx and p._validWally to q.IsValid for every diagonal wall and never breaks. So any diagonal wall anywhere overwrites the flags, and the last one in the list wins. I'll guard that branch so it runs only when p.Position equals q.StartPoint or q.EndPoint exactly, comparing x and y like the existing code does, and break on the first match. A pillar with no diagonal wall at its position then keeps the flags it already had.

In makeSpecList, the capital-joint test compares joint.Name to "" twice, so "不明" and "なし" pass it and get registered. It should exclude those two names, probably in the same way as the joint check just above it, which I still need to confirm.

Tests should pin down three things. A pillar at a diagonal wall's end takes that wall's IsValid. A pillar away from every diagonal wall keeps its flags. Unknown and none capital joints stay out of _pillarJointList.